The sheet and workbook unprotect paths call the telemetry helper with named arguments that match its current parameter names. Renaming those parameters breaks these calls. Both call sites should keep logging the "Protection" setting with the same values and compile whatever the parameters are called.

In both the worksheet and workbook unprotect flows, after `ws.Unprotect("")` or `wb.Unprotect("")` succeeds, the code calls `SpreadsheetTelemetry.LogTelemetry(parent: _parent, isProtect: true, settingName: "Protection")`. After that it updates the UI, either through `UnprotectWorksheetAsync` or the `updateWorkbookOptions` interop call. The named arguments tie these call sites to the helper's exact parameter names. The helper's signature is changing elsewhere, so those names are probably about to differ, and any mismatch becomes a compile error here.

I will pass the same three values by position: `_parent`, `true`, `"Protection"`. That keeps behaviour identical and depends only on parameter order, so I need to confirm the order stays parent, flag, setting name. The other option is to rename the named arguments to match the new signature. That would just re-couple these calls to names that may move again. Other callers of `LogTelemetry` in the project probably need the same treatment, so they still need a look. There is little to test beyond a clean build and a check that both unprotect paths still record a "Protection" telemetry entry before the UI update.